The movement test checks which way the player faces by reading the y Euler angle of the rotation and expecting 0 or 180. Euler angles are only one way to write a rotation, so the check can fail when the player really is facing the right way. The test should check the actual facing direction: right after holding D, left after holding LeftArrow.

The test holds D for 20 and checks four things: the x distance travelled lies between 1.1 and 1.3, the facing, isrun is false, and horizontal velocity is zero. The facing check is that the y Euler angle is 0 to one decimal place. After holding LeftArrow for 5 it expects that angle to be 180. The problem is that eulerAngles is worked out from a quaternion. The same facing can come back as a different triple of angles, for example y near 0 with x and z at 180, so the test is tied to one way of writing the angles rather than to where the player points.

What I care about is the world direction of the player's local right. Transforming Vector2.right with TransformDirection and reading x gives 1 when the player faces right and -1 when it faces left, whatever Euler triple Unity reports. TransformDirection ignores scale, so this still checks a rotation-based flip, which is what the old test assumed. I'll compare to three decimal places and leave the distance, isrun and velocity assertions as they are.